Writing coils with FC15 sends the wrong quantity. Today the request carries the byte count instead of the coil count, so a board given ten coils to set only updates a few of them. Every coil in the bit array should reach the device.

Right now FC0F sets mbQtyData to data.Count, which is the number of packed bytes and not the number of coils. A comment in the request builder even points out that FC0F uses the byte count for the quantity. So when the bit array overload packs a ten-bit BitArray into two bytes, the request asks for only two coils, and the device writes just the first two. The byte count field that follows stays correct, since it still comes from mbDataBytes.Count. I will fix the quantity where it is set rather than in the request builder. FC0F will take an optional coilCount, and the BitArray overload will pass data.Count as that count.

When no count is given, I assume every bit of the supplied bytes is a coil, so the default is data.Count * 8. That keeps raw byte callers reasonable. The stale comment needs updating too. My test writes ten true coils at address 100 on the simulated board and reads back 16. It should check that the first ten are set and the remaining six are clear, so that both an undercount and an overcount would be caught.